A few local variables in MVBootstrap's startup code have names that say nothing about what they hold, and one is misspelled. There is `obj` for the Execution GameObject, `timestapmName` for the file-log timestamp flag, and `strowner` for the MinSourceModTime config string. Anyone reading or debugging the bootstrap has to work out what each value means. Please give them clear, correctly spelled names. Runtime behavior must not change.

InitializeSystem looks up the "Execution" GameObject into a variable called `obj` and passes it to DontDestroyOnLoad. The file-log setup reads UseFileLogTimestampName into `timestapmName`, which is misspelled and reads like a name rather than a flag. ConfigureRuntimeScript stores the MinSourceModTime config string in `strowner`. That name is unclear and hides that the value is the text form of a DateTime.ToBinary long, which is later parsed into `minDllModTime`. Because `minDllModTime` sits right next to it, the raw string needs a name that ties it to the config key. `minSourceModTimeText` does that and marks it as the unparsed text.

I'll rename the locals to `execution`, `useTimestampName` and `minSourceModTimeText`. I'm not touching the config keys, the FileLogOutput.Register arguments or the parse logic. All three are method-local, so no other code should reference them, but I'll still search the project to be sure. I'm leaving the odd spacing on the `strowner` line and the existing comment about long.Parse throwing as they are, so the change stays a pure rename. There's no new behavior to test. A compile plus a startup smoke run should confirm that Execution still survives scene loads, file logging still respects the timestamp option, and MinInputModTime is still set when MinSourceModTime is present.